The handler that stamps outgoing requests with the running job's id in the og-job-id header has a long, awkward name. It also reads the job id off any synchronization context, though only an indexing job's context carries one. It should get a shorter, clearer name, and the header should come only from an indexing job's context.

JobIdToHeaderClientConfigurer adds the handler to exactly two named HttpClient registrations. For each matching name it adds a builder action that resolves the handler from the builder's service provider every time a pipeline is built. I am renaming AddingRunningJobIdToHeaderHandler to JobIdHeaderHandler, and also moving it. So the GetRequiredService call here must use the new type, or this file will not compile, and the header comment should use it too. The handler's service registration probably names the type too and needs a look. The configurer's behaviour itself stays the same.

In the handler, SendAsync now casts the context to GraphIndexingJobSynchronizationContext before reading IndexingJobId. Any other context, or none, leaves the request unchanged, just as an empty id does. A test should check three cases: the two named clients send the header under an indexing job context, other names get no handler, and a non-indexing context adds no header.